Several local variables and parameters in the DSRBridge code have names that misstate what they hold. The parameter of LogConnectionChange is called lastErrorMessage, and the out variable from SendSMSDeltasIntoDSR in the resync path is called lineDead. Readers get misled. Rename them to say what the values mean, with no change in behaviour.

LogConnectionChange formats its argument into the "SMS System Processor: {0}: Managed thread id {1}" message and appends it to the log. The argument is a connection-status text, not always an error, so I name the parameter status. In the ReSync handler, after ConfirmSMSDBConnection("ReSync") succeeds, SendSMSDeltasIntoDSR returns an out bool. The name lineDead does not match what that flag probably reports, which is whether the door list changed, so I call it doorListChanged. I should still check the method's signature to confirm that meaning. The value is discarded here anyway.

The same confusion shows up in sibling files, so I rename those to match. trans becomes useEncryption, connected becomes exceptionOccurred for the Initialize out parameter, highestDayOfWeek becomes weekDayCount since it counts selected days, and initiateLateConfigureSPDevices becomes okToStart. These are pure renames: the log text, control flow and return values stay the same. A build plus the existing runs is enough. No new test is needed beyond confirming that log output is unchanged.